Tapping an in-game message on a touch device hits the wrong spot. Touch coordinates are used bottom-left based, while the message is laid out in top-left GUI space. Taps therefore land on the mirrored row and select the wrong action, or none. Touches should map to image pixels exactly as mouse clicks do.

In the message-display update, each touch in Input.touches goes straight to internalClick. The code subtracts messageRect.x and messageRect.y from the raw touch position and divides by messageScale. The existing comment admits the position is bottom-left based and used "as they stand". messageRect is in top-left GUI space, though, so the y offset is measured from the wrong edge and the hit row comes out vertically mirrored. The mouse path is said to flip y into top-left space. The cleanest fix is for touches to do the same flip, using Screen.height - 1 - position.y before subtracting messageRect.y and dividing. I'm not adding a separate conversion helper.

A test should place one small image centred on an 800×600 screen. It then sets a single touch whose raw y lands inside the image only after flipping, and checks that the image's action is selected.